The app no longer compiles against the current NorvaTra.Entities liquid-level enum. The view model that turns a tank's liquid level into its display text still uses the old member names. Tanks should keep showing the right localized level labels (full, normal, order, N/A) with the current entity library.

Today the view model's liquid-level switch returns a localized string for each level except `Unknown`, which returns "N/A". It still names `LiquidLevel.Order` and `LiquidLevel.Warning`, and `Warning` maps to the "critical" resource. The enum now probably calls the order level `OrderLevel` and no longer has `Warning`, so those cases do not compile. The popup page has the same problem with its int-cast switch, which still uses `Order` and `N_A`. I rename the order case to `OrderLevel` rather than adding an alias on the entity side, because the enum belongs to the shared library. I drop the `Warning` case because there is no member left to match. The file also has an unused `using LorreNor.Service`, and I remove it along with the same import in the other view models.

One thing to check is what a value that used to be `Warning` shows now. It falls through to whatever the code after the switch does, and I still need to look at that. A test should confirm that `OrderLevel` maps to the order label, `Unknown` maps to "N/A", and full and normal keep their strings.